When the interval-number query (GetIntervalNum) throws during an asynchronous call, the error is only logged and the caller's callback never runs, so the caller waits for a completion that never comes. Every async request should reach its callback, even when the query fails.

Today the pool-thread handler casts the state object, calls GetIntervalNum, and then invokes waitCallState.CallBack with the result. All of this sits inside one try block. If GetIntervalNum throws, control jumps to the outer catch, which logs excep.Message and returns, and the callback is skipped. The old comment there even says so. I want to handle a query failure on its own without also hiding cast failures. So I'll wrap only the GetIntervalNum call in an inner try. Its catch logs the message the same way and sets result to a new GetIntervalNumResultVO. The handler then falls through to the normal callback invocation, and the now-wrong comment on the outer catch goes.

I'm choosing an empty result object over null. Callers already have to cope with null when the response packet is empty, but an empty object better matches what the sibling handlers hand on, such as an empty list or a new response VO. Cast errors, or an exception thrown by the callback itself, still land in the outer catch and are only logged. The same wrapping goes into the other async handlers. A test should make GetIntervalNum throw and assert that the callback fires exactly once with a non-null, empty result.